Upload users can only be marked as full access or not. Nothing records which admin modules each user may use. Studies that need finer-grained admin rights cannot describe them. The user entry should carry its granted admin module permissions, and copies of a user should keep them.

The upload user class in LighthouseStudio.Core.Classes.Upload stores Key, Password, Salt and a FullAccess flag. Its copy method builds a new instance from those four values. FullAccess is all-or-nothing, so there is no place to say that a user may reach some admin modules but not others. The publishing assembly already has an AdminModulePermissions type, so I'll add a Permissions property of that type rather than invent a second flag or a new enum here. That needs a using for BRASATEC.Desktop.Data.Lighthouse.Publishing.

The copy method must carry Permissions across, or clones would quietly lose rights. The class uses Newtonsoft.Json, so the new property probably serializes by default. Older saved data will lack it and load with the default value, which is probably "no modules"; that default still needs a look. I'll leave the hash untouched, since it depends only on Salt and Password. A test should check that copying keeps Permissions, and that JSON round-trips it.